Generating the next free numbered name goes wrong when the default name contains regex characters such as dots or parentheses, or when the name itself contains the delimiter. Those names are either missed or read as 0. The numbering has to follow the actual digits after the default name and delimiter, so new names don't collide.

Right now the method builds its pattern by concatenating defaultName and the delimiter straight into a Regex. Any metacharacter in the default name therefore changes the meaning of the pattern. A name like "Weld(1)" won't match literally, and one like "A.B" might match the wrong things. The count is then taken from value.Split(delimiter)[1]. That is wrong whenever defaultName contains the delimiter, and also when a prefix containing the delimiter comes before it: the second part isn't the number, TryParse fails, and 0 goes into _inputList. I escape both defaultName and the delimiter, capture the digits in a group, and read the number from that group instead of splitting. That way the matched text and the parsed text are the same by construction. Fixing only the escaping would leave the split problem in place.

The pattern stays unanchored on purpose. A name that merely contains the default name plus delimiter plus digits still counts, and the captured group is the first such occurrence. Digits too long for an int still fail TryParse and contribute 0, as the comment says. Duplicate and sorting behaviour is unchanged. Tests should cover a default name with regex characters, a default name containing the delimiter (e.g. "Weld_A" with '_'), and a prefixed name, and check that the highest number is found.